The client item exposes its original birth data under the misspelled name OrigiginalBirthData, and every part of the application that shows or prints birth details has to use that typo. The spelling should be corrected to OriginalBirthData everywhere it is used, including comments that mention it. That covers the person info list, the printing templates, the dasha views, the varshphal age labels and the horoscope overlays. The misspelling makes the code hard to search, easy to mistype and confusing to read. Nothing the user sees should change: every value shown or printed must stay exactly as it is today.

The info list builder in this file fills a ListView with the client's birth details. It has a "Person" group with name, gender, birthplace, coordinates, actual and default birth time, time zone and DST, the dashas running at birth, the dasha shift and the age. A second group, "Zusatz", holds the Kundali results. In varshphal mode a third group shows the varshphal date and the age at that date. Almost every one of these values is read through Client.OrigiginalBirthData: PlaceLocal, Pos.Row.city and country, DefaultTimeLocal, and Kundali.Astro. The dalvinorDashas object that supplies DaysShiftLater is also built from OrigiginalBirthData.PlaceLocal.

Nothing here is broken at runtime. The problem is only the doubled "gi" in the member name. It has spread to the printing code, the name and age labels, the varshphal slider, the dasha timeline and the horoscope overlay code, and at least one comment repeats the typo. Anyone searching for "OriginalBirthData" finds nothing, and anyone writing new code has to remember to misspell it. So I want to fix the name at its definition and at every use.

One option is to add a correctly spelled property and keep the old one as an obsolete alias that forwards to it. That would let the call sites move over gradually. I would rather rename outright. The member is used inside this solution, and as far as I can tell every caller is here, so an alias would only keep the wrong name alive and give two ways to reach the same data. A clean rename lets the compiler check the work: any call site I miss fails to build, so nothing can silently keep the old spelling.

Behaviour must not change. Every expression keeps the same receiver chain, only with the corrected member name, so the values, formats and groups in the list stay the same. I should not take this chance to switch any call to Client.BirthData. Some sites use BirthData and OriginalBirthData side by side on purpose. In the dasha timeline, the birth-data PlaceLocal is passed first and the original PlaceLocal second. The horoscope overlays use BirthData.PlaceLocal together with the original Kundali. Those pairings must stay exactly as they are. The renamed comment in the overlay code should also still describe the same behaviour.

The compiler will not catch every use. I still need to look at string-based references: data binding, property names in print templates or XML, reflection, and any serialization that writes member names to saved client files. If a serializer uses the property name, renaming it could break loading of existing data, so I have to check how client items are saved before I finish. Designer files and resources may also hold the name as text. The property definition and the remaining callers in files I have not opened yet need the same rename.

For verification, the solution has to build with no remaining references to the old name, and a plain text search for "Origiginal" should return nothing. A useful regression test loads a sample client and a prashna client, fills the info list, and checks that every group and item value matches what it showed before. The varshphal age should be included. A similar check on a printed template would confirm that fields such as Geburtsort, Ishtkal and the dasha rows come out unchanged.